The four-digit hidden tablet gets set up in several separate places in the stage registration. Level 1, one later level that also builds a puzzle grid, another level that hides its back and front buttons, and the shared chair setup each repeat the same two steps by hand: give the number sprites their starting digit, then wire the tablet panel. If the tablet setup ever changes, every copy has to be found and edited the same way. I want one definition of how the tablet is set up, shared by all of these stages, with no change to how any level behaves.

Right now each of these setups calls Sprites(g, "numSps", "game_number00") and then Panel(g, "tablet", "numSps"). Level 1's lambda does nothing else. The puzzle-grid level does it in the middle of other work, and the level that turns off backBtn[1] and frontBtn[1] does it after its other work. Chair does it between setting "roring" to Turn and hiding "downBtn". The pair always appears together and in the same order, so it is really one concept, "the tablet," spread over four copies.

I'll pull it into a static helper, Tablet(Gimmicks g), with a summary saying it is the hidden four-digit tablet and each digit starts at 0. Level 1 doesn't need a lambda any more: I can pass the method group Tablet straight to Build<Gimmick01>. That only works if Build's callback parameter is a delegate taking Gimmicks, so I still need to check that the method group converts. The other two levels call Tablet(g) in the spot where the pair sat. Chair calls it after setting "roring" and before hiding "downBtn", so every call runs in the same order as before.

I'm not folding Chair into Tablet. Chair also sets up the turn handler and hides the down button, and not every stage with a tablet wants those. Keeping Tablet as the smallest shared piece means Chair builds on it and doesn't replace it. This is a pure refactor, so there is nothing new to test. What needs checking is that level 1 and the other tablet levels still start with all four digits showing game_number00 and the panel working, and that chair-based levels still hide downBtn.